Bid prices for 損料 items do not survive a save and reopen of a 設計書 unless the unit is h. A price entered for a 日 or 供用日 row, especially after being changed a second time, is not read back from T020 under its unit. Separately, a 見積単価 row loses its typed price as soon as another row of the same code changes the T010 price. The total adjusted amount also does not refresh when the rows are first loaded or when the 設計書 totals are recalculated. Prices should persist by unit, quoted prices should stay put, and the total should always be current.

A 損料 price takes two routes into T020. The first time a price is set for a code, T_ShiteiTankas builds a new row. It always puts the price in C010 and copies it to C014 for the spellings of h and to C015 only for "供用日". "日" leaves C015 empty. Any later set goes through T_SonryoTanka_T020.SetTankaValue, which maps "日" to the 供用日 property (C015) and ignores "供用日" entirely. So the two routes disagree. A 日 row writes C015 only from its second set onward, and a 供用日 row writes it only on its first set. That is why I want the test to set every row twice: 7 first, then 700.

On the read side, 調整単価 and 調整前単価 in T_MeisaiForTankaTyousei pass the row's 単位 straight to GetSonryoTankaT020指定単価 and GetSonryoTankaT020調整前単価. A "供用日" row therefore asks for a unit that the T020 getters probably do not map. T020 keeps a single column, C015, for both day units, so I would rather treat 供用日 as 日 everywhere than add a separate column. Both writers gain "日" and "供用日" for C015. Both readers rewrite "供用日" to "日" before they look anything up. Making the getter accept "供用日" would be an alternative, but the mapping is clearer where the meisai knows its own unit.

The setters also stamp per-unit date columns D011 to D015. The documented model of T020 is that each price column has its own date column, and the D010 setter says it sets only D010. Stamping columns the saved table probably doesn't carry is a likely reason the round trip through the adapter fails or loses the change. Every price setter should stamp D010 instead. The doc comments on SetTankaValue and 単価 have to say the same thing. The file only holds D010, so this also keeps the saved table honest.

The quoted-price loss comes from TankaRefresh. When one row changes the T010 price, every row of the same code is refreshed, and TankaRefresh clears _IsTankaLoaded unconditionally. A 見積単価 row is not IsSenyoTankaMeisai, so its 調整単価 getter then re-parses A053 from the original data row. That throws away the 1250 the user just typed. I'll clear the loaded flag only for rows whose price lives in T010/T020, and still raise the property notifications for everyone. The quoted row's amount also has to count in TotalTyoseiKingaku, so the existing total assertion gains its 1250.

For the totals, the ViewModel raises TotalKingaku from the view-source setter and from SetTotalKingaku, but not TotalTyoseiKingaku. The adjusted total depends on both the rows and the 設計書 figures, so both places should raise it too. SekkeisyoKakakuUpdate probably ends up in SetTotalKingaku, and the test should confirm that. The test subscribes before ViewSourceSet, clears the list before SekkeisyoKakakuUpdate, and expects TotalTyoseiKingaku each time.

The new round-trip test uses a SQLite-backed T020 adapter for estimate 7. It builds h, 日 and 供用日 rows, each under its own code, sets each price twice, and saves the way SenyoTankaUpdate does: T020DataTableUpdate and then adapter.Update. It then refills and rebuilds the rows priced at 700. It should pin 調整単価 at 700 for all three units and 調整前単価 at the original 500. The second check matters because it shows that C010 keeps the price from before adjustment, whichever route wrote the row.